Script code that calls GetTypeCustomStorageString on a batch field or an index field gets null back when that custom storage string was never set. Callers expect a string, so they then fail on ordinary string use. An unset entry should come back as an empty string for both field kinds.

Both wrappers currently cast their stored COM object, m_oBatchField or m_oIndexField, to its interop class and return get_TypeCustomStorageString(strName) unchanged. The cast is needed because the interop declares the type's custom storage on the class only, not on its interface. The trouble is that the interop gives Nothing for a name that was never written, and that null passes straight through to script code. The code that depends on it probably assumes a string, so calls like Length or comparisons throw NullReferenceException.

I'll coalesce the result to String.Empty in both GetTypeCustomStorageString methods. Returning the null and making every caller check for it would spread the fix across scripts I don't control. A string that was set to empty and one that was never set will look the same afterward, and I accept that. There may be similar custom storage getters elsewhere that also pass the interop's null through, and those still need a look. A test should confirm that an unset name returns empty for both batch and index fields, and that a string that was set comes back unchanged.